When a preset succeeds, the server notifies clients on a background thread. If one client's WCF call fails, the exception escapes the thread unhandled, which can crash the process and skip the remaining clients. Each failure should instead be logged and notification should continue.

Right now SvCamPresetReqEvent starts a new Thread that loops over the clients and calls client.ClPresetSuccessNty(res) on each. The surrounding try only covers creating and starting the thread, as its comment says. Anything thrown inside the loop therefore escapes the thread. A WCF fault or a dead channel on any one client is an unhandled exception on a background thread. In .NET that usually tears down the whole process, and in any case it stops the loop before the later clients are notified.

I'll wrap each ClPresetSuccessNty call in its own try/catch and log through APLog.Print with the same TRACE/ERR "[WCF] SvCamPresetReqEvent()" form. I'm putting it per client, not around the whole loop, because one bad client must not stop the others from being notified. I'll also update the comment so it no longer says exceptions in the loop go uncaught. A test should use a client that throws, placed between two good ones, and check that both good clients still get notified and the error is logged.